Merchants that use the invoice cloud cannot yet look up one of their own local invoices by number, and cannot request a cash OTP through the pay-link API. Both operations are needed. The invoice lookup should return the account name, the amount and the currency code 818. It should answer "Invoice not found" for an unknown number and "The merchant is not registered with the invoice cloud" for merchants not flagged for it. The cash OTP request should send the code to the merchant's mobile by SMS and should reject an unknown OTP type with "Invalid OTP type". Both need test coverage against the local cloud and SMS stubs.

The test class already creates merchants with CreateMerchant, runs SQL through Scalar, and calls API services through Call, which returns a JObject carrying Success and Message. What it lacks is any way to set up invoice-cloud state. So I am adding two small helpers. One posts JSON to the local cloud setup endpoint under invc/setup and parses the reply. The other creates a merchant, sets IsInvoiceCloud to true on its Merchant row, and registers it with the cloud along with a balance, a mobile number and an email, both derived from the merchant's id and username.

GetLocalInvoiceService should let a merchant read its own invoice by InvoiceId. I create a "Local" service in the cloud, then an invoice whose number is "7" followed by the merchant id, which keeps numbers unique across runs and still parses as a long. The service has to map the cloud's AccountName and InvoiceAmount onto AccountName and Amount, and return CurrencyCode 818. The first edge case is an id the cloud doesn't know, which must give "Invoice not found" and not an exception. The second is a merchant whose IsInvoiceCloud flag is not set, which must be stopped with "The merchant is not registered with the invoice cloud" before any cloud call is made. I use a fresh CreateMerchant for that case so the flag is certainly unset.

GenerateMerchantCashOTPService takes an Amount and an OtpType. For type 1 it should generate the code and send an SMS to the merchant's registered mobile. I check this through the SMS stub's messages endpoint, filtered by that mobile. I only assert that the text begins with "Your code to take 25", because the code itself is random. An OtpType of 5 should fail with "Invalid OTP type". I still need to confirm which type values the service accepts, and whether amounts are formatted as "25" and not "25.00" in the message. If the formatting differs, either the assertion or the message template has to change.

Beyond the tests, the service code, its routing, and the merchant-to-cloud lookup all change in other files. The mobile number most likely comes from the cloud's merchant record rather than a local column, and I should check that. The tests pin down the happy-path field mapping, the two error messages for the invoice lookup, SMS delivery for the OTP, and the rejection of an unknown OTP type.